Queue item data is currently read back as whatever type its bytes name. Only the build messages that the agent and its clients send, and the data they carry, should be accepted. Anything else should fail cleanly, without constructing the foreign type or running its callbacks.

Today `Create<T>` hands the item's bytes to a plain `BinaryFormatter` and casts the result to `T`. The formatter loads and builds whatever types the stream names, and runs their deserialization callbacks such as `[OnDeserialized]`. Only afterwards does the cast fail with an `InvalidCastException`. Checking the type after `Deserialize` returns is therefore too late. The restriction has to sit inside the formatter, and a `SerializationBinder` is the hook for that. I want to accept only types from the assembly that defines `BuildMessage`, comparing the simple assembly name so that version bumps keep working. Inside that assembly, `GetType(typeName, true)` resolves the type. Any other assembly gets a `SerializationException`. An explicit list of message types would be brittle as new messages are added.

The risk is a message that carries a field typed from another assembly, such as a framework collection. That field would now be rejected, so the message fields still need a look. The test should round-trip a `StartBuildMessage` with its `RemoteConnectionInfo` and an `OutputMessage` with its enum. It should also show that a foreign `[Serializable]` type throws `SerializationException` and that its `OnDeserialized` never runs.